The VariableEngine constructor stores four dependencies it never reads: operations, metrics, runtime properties and step error data. These dead fields clutter the class and suggest a coupling that doesn't exist. Clean them up without changing how the constructor is called or how the engine behaves.

Today VariableEngine's constructor assigns operations, metrics, runtimeProperties and stepErrorData to _Operations, _Metrics, _RuntimeProperties and _StepErrorData. As far as I can tell, nothing in the class reads those fields afterwards. The only state the engine seems to use is _Culture, chosen from isCultureAware and lcid, plus _Trace from AutoMateDebugSettings, alongside the shared and local scopes. Before I drop the fields I still need to search the rest of the file to confirm none of them is read anywhere.

I will delete the four fields and their assignments but keep the constructor parameters. Dropping the parameters too would be tidier, but it would break every caller. Keeping them means no other file has to change, and they can be trimmed later in a separate pass. The culture and trace setup stays as it is. There is no new behaviour for a test to pin down. An existing test that builds the engine with both culture settings and checks variable evaluation should pass unchanged.